Reading a track log file asynchronously has two problems. If the file cannot be opened, the exception escapes while the task ID stays registered and the async operation is never completed, so the same task ID cannot be reused. Once a read starts, the file handle is not reliably released when the worker ends. Also, a stale read can keep running and reporting after a newer read reuses its task ID. Opening failures should leave no state behind, the file should always be closed, and superseded reads should act as cancelled.

The start routine registers the task and creates the async operation, then constructs the FileStream inline as the argument to BeginInvoke. If the constructor throws (missing file, access denied), _userStateToLifetime keeps the taskId entry and asyncOp is never completed. Any later call with that taskId probably then fails as "already in use". My fix is to open the stream first, inside a try. On failure, the catch takes the SyncRoot lock, removes the entry, calls OperationCompleted and rethrows, so the caller still sees the original exception. The old comment says the reader closes the stream, but I want the stream's lifetime to belong to the code that opens it. I pass a callback to BeginInvoke that disposes the stream after the worker finishes. I still need to check that the worker's reader leaves the stream open; if it closed it too, the extra Dispose would be harmless.

The cancellation check only looked at whether the entry was null. A cancel followed by a new read with the same user state makes the old worker think it is still live. Comparing the entry by reference to its own asyncOp fixes that. Tests should cover three things: a missing file throws and the taskId can be reused, the file is unlocked after completion, and an old worker stops reporting once its user state is re-registered.